The decoding of a legacy object id's BSTR (_Oid) into its 16 bytes is currently written out twice, once in the design-data export's form control extensions and once in the interop extensions. These copies could drift apart. There should be one shared, documented way to get those bytes that both places use.

FormControlExtensions has an internal OidBytes extension. It turns each char of the _Oid string into two bytes, low byte first, and needs System.Linq to do it. The interop extensions class has its own ToObjectId, and that method repeats the same SelectMany expression inline before passing the bytes to new Guid. If one copy is fixed or changed, the other still decodes the old way. The byte layout is the whole contract here, so it should be defined in one place.

I'll put a public OidBytes on the interop extensions class, document it there, and have ToObjectId call it. ToObjectId still returns Guid.Empty for a null or empty oid. I'll remove the export-side copy, drop its System.Linq import, and import braraVio.Core.Interop.Extensions instead, so existing callers resolve to the shared method. Callers of the old internal version still need a check to confirm they compile against the public one. A test should show that a known _Oid string produces the expected 16 bytes in low-byte-first order, and that ToObjectId returns the matching Guid.